When the server refuses to save a journal entry, for example with a 4xx or 5xx response, the client today seems to hand back nothing instead of failing. The add-in then cannot tell the user the save did not happen. A refused save should fail plainly, so that the add-in reports "Failed to save journal entry." and the user knows the entry was not stored.

The save path builds a `PostJournalEntrySaveTask`, runs it, and wraps the response in a `GetJournalEntryResponseTaskResult`. It only checks the status code if `ValidateResult()` returns true. In that case it parses a 200 OK and throws "Failed to save journal entry." for anything else. When `ValidateResult()` returns false, the code drops out of the if, and the existing comment says a failed result validation "returns null below". A refused save probably fails that validation, so the caller gets null and no error. To the add-in, a null result probably looks like something other than a refused save.

I'll drop the `ValidateResult` gate and go straight to the status check. Then only 200 OK is parsed, and every other status throws the same `ArgumentException`. I could make `ValidateResult` throw, but it is shared and its other callers probably rely on its current behaviour. Treating null in the add-in is another option, but that spreads the failure meaning across layers. The invalid-request-body branch still throws, and I'll update its comment so it no longer claims a null return. Any `return null` after the branches is probably unreachable now, which is worth a look.

The test should repair the invalid member and save with no journals database. It then checks that `PerformJournalAction` returns false and that the message is exactly "Failed to save journal entry."